Another component, referred to as "097", labels agent versions with its own names: for the Windows tiers, Linux, Macintosh, and the versions with templated dependency files. The shared agent-version enum does not recognise any of these names, so that code cannot express its version checks against it. Make the enum accept 097's names, each resolving to the existing version it means, so the integer thresholds 097 compares against stay the same.

The enum already lists the DALSALOR versions in order, from DALSALOR7_or_earlier up through DALSALOR8, DALSALOR8_5, DALSALOR8_6_1, DALSALOR8_7, DALSALOR8_7_8, DALSALOR8_8 and DALSALOR9 (= 10). It already has one alias, SWD_85 = DALSALOR8_5, which gives 038's name for 8.5. I will follow that same pattern: each 097 name becomes an alias pointing at the existing member it stands for. I am not adding new values, because 097 does (int) comparisons against these thresholds, and a fresh numbering would shift where those comparisons land. Several names fall on the same value. For example, Version_Magic_Version, Version_9_0, Version_10_0, Version9_0 and SWD_VERSION_19_9_TO_20 all map to DALSALOR9, and NONE, OS9, VERSIONx9x0x0x0, Version_Unknown and SWD_VERSION_NULL map to DALSALOR7_or_earlier. The names look odd, but I keep them exactly as 097 spells them so its callers compile unchanged.

Duplicate values have a side effect: ToString and Enum.GetName on a value shared by several names may return any one of them. Code elsewhere that prints or parses these versions probably needs a look, so it keeps getting the canonical DALSALOR names. Tests should check that each alias equals its intended base member, for example Version_Win7SP1 equals DALSALOR8_7_8 and VERSIONx5x2x1x102502b equals DALSALOR8_8. They should also confirm that the existing numeric values, such as DALSALOR9 = 10, are unchanged. The other files that adopt these names still need updating alongside this.